The database connection settings form still builds its connection string with the database name LanvetiaKqData, but the attendance database is now called WfsKqData. As a result, saving from the form produces a string that points at the wrong database. The form should save connection strings that name WfsKqData, for both Windows and SQL login, so the application connects to the correct database.

The form builds two strings whenever it saves. One is an install string pointed at master, which is used for the install step and for testing a new database. The other is the stored connect string, which always names a fixed catalog. In the integrated-security branch, the catalog is the Initial Catalog argument passed to string.Format. In the SQL-login branch, it is the Database argument. Both branches hard-code "LanvetiaKqData", and that name is now wrong. The fix is to swap in "WfsKqData" in both places. The install string keeps using master, so nothing about install behaviour changes.

I'm keeping the name as a literal in each branch rather than pulling it out into a setting or constant. That keeps the change as small as the rename needs, and the two branches already hold their format templates separately. The comments that give the stored name and the sample string in the loading code should be updated too, so they don't mislead anyone. Loading only restores the server and user and ignores the Database part, so older stored strings still load.

It's worth searching the rest of the project for any other "LanvetiaKqData" references, such as install scripts or config, because they probably need the same rename. A test should confirm that both login types produce a connect string naming WfsKqData and an install string naming master.